The camera-follow code in the race screen is cluttered with casts that add nothing. The car hull is fetched with a generic component lookup and then cast again to the same box type, and every camera target update casts the hull's physics entity before reading its position. This happens in setup and per frame, for one or two players. The casts make the code look as if the types are uncertain when they are not. I want this code to read plainly, with camera behaviour unchanged.

When the race starts, the screen fetches the player car's hull with GetComponent<BEPUBox>(true) and then applies "as BEPUBox" to the result. It aims the camera at the car right away so the first frame does not look at the origin. In the per-frame update for Battle and Poker races, it sets camera.TargetPosition from "(hull.PhysicsEntity as Entity).Position". The split-screen path does the same with hull2 and camera2. The generic lookup is typed by its argument, so the extra "as BEPUBox" is probably a no-op. PhysicsEntity is probably already typed as an Entity, or as something that exposes Position, so that cast is noise too. I need to confirm that type before relying on it.

I prefer dropping the casts over changing the field types or adding a helper that returns the position. The casts are the only problem, and nothing else here needs to move. There is a small difference in failure mode. "as" turns a type mismatch into a null, which would then surface as a null reference on Position. Accessing the member directly makes the compiler check the type instead. That is stricter and clearer, and it does not change runtime behaviour when the types already line up.

Nothing else in the screen depends on these casts. A quick check is enough afterwards: start a race and confirm the camera is aimed at the car on the first frame. Then, in Battle or Poker, confirm it keeps tracking the car for both players with split screen on, and still flips its up vector when controls are inverted.